The save-conflict window formats the local and cloud save timestamps in three language branches: Russian, Spanish, and English as the fallback. Each branch uses a local variable named `_CultureInfo`. That name reads like a private field or a type rather than a short-lived local, and it is at odds with how locals are named elsewhere. The variable should get a plain, descriptive local name in all three branches. The formatted date strings and everything else the window shows must stay exactly as they are. This is a readability cleanup only.

In the method that fills in the dates, a switch on the language code picks a culture. "ru" creates a ru-RU culture and swaps its MonthNames for the genitive table in monthRU. "es" creates es-ES. "en" and every other language fall through to en-US, which puts the month first. Each branch then formats localInfo.lastChange and cloudInfo.lastChange into localDT and cloudDT with String.Format. The only oddity is the variable name `_CultureInfo`. Its leading underscore and PascalCase make it look like a field or a type, and that misleads anyone scanning the switch. The same kind of cleanup is being made elsewhere, replacing vague locals like `num`, `text` and `onComplete2` with names that say what they hold.

I'll rename it to `culture` in all three branches. The Russian branch is the one to watch. Its rename has to cover the line that assigns MonthNames as well as both String.Format calls, or it won't compile. Each case body is already in its own braces, so declaring `culture` three times is fine, just as declaring `_CultureInfo` three times was. I'm not restructuring anything, for example hoisting a single culture variable above the switch or merging the es and ru format calls. That would change the shape of the code, and the goal here is only to rename. The format strings, the culture codes and the fallthrough from "en" to default stay untouched.

Nothing outside this method refers to the local, so no other code needs to change. A test would pin down the output. For a fixed lastChange in each of ru, es, en and an unknown language, localDT and cloudDT should match what they are today: Russian and Spanish day-first with the month names each culture supplies (genitive for Russian), and month-first US order for English and the fallback.